Every time I click one of the menu buttons in the home window (DTU, RTU, serial port), a new page form is created and put in the desktop panel. The previous page is only taken out of the panel. It is never disposed, so its window handles and other resources stay alive. Switching pages many times keeps piling these up. Old pages should be released when a new one replaces them.

Each menu click handler builds a new form (DTUParamSet, RTUParamSet, Port), sets TopLevel to false, calls panelDesktop.Controls.Clear(), then adds and shows the new form. Clear() only removes the children from the collection. It does not dispose them, so every earlier page keeps its handle and child controls, and nothing else ever frees them. The fix is to dispose whatever is in panelDesktop before adding the new page. Disposing a control removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach would break because the collection changes under it. After the loop I keep the Clear() call; it is harmless and still reads as "empty first".

The same loop line goes into each of the three handlers. The fields that hold the page (rtu, port, probably the DTU one too) are reassigned to the new form right before the loop, so none of them still points at a disposed page. Port used to add a receive handler to the static serial port on every construction. That file is changing at the same time to keep a single handler, so disposing old Port pages should not leave dead forms receiving data. A test should open several pages in a row and check that the panel holds exactly one control and that the earlier forms report IsDisposed.